The font factory code under FontModels still refers to font namespaces and factory holder classes by unreadable, meaningless names such as wM9UafxRXhksEAnSDjp and fD4jMfxuSPyXiUCBjIT. Nobody can tell which font kind each dispatch branch handles. Those namespaces are being given descriptive names across the project, and this file needs to follow so it keeps compiling and reads clearly.

Right now the dispatch method in FontModels checks the descriptor type and sends StandardFont to wM9UafxRXhksEAnSDjp.Type1FontFactory.GetOrCreate and Type3Font to H7tk9lxK6DiBIvLVpRg.Type3FontFactory.GetOrCreate. Its using directives name meaningless namespaces, including PdfText2. Elsewhere those namespaces are becoming FontTypes, Type1Fonts, StandardFonts, CompositeFonts, CMapModel and Type3Fonts. The Type1 and Type3 font classes already sit in Pdf.Fonts.Encoded and Pdf.Fonts.Standard. So I swap each using for its new name and point the two factory calls at Pdf.Fonts.Encoded.Type1FontFactory and Pdf.Fonts.Standard.Type3FontFactory.

This is a rename only, and the dispatch order and the null fallback stay the same. I keep the calls fully qualified instead of adding usings because Type1FontFactory and Type3FontFactory could clash with other types that have the same name. The FontKind overrides, the CMap references and the PdfFontBases dispatch are renamed in step with this file. I still need to check that nothing else refers to the old names. The main test is that the build succeeds. A small test should also confirm that a StandardFont descriptor and a Type3Font descriptor each come back from the right factory.